When a frame arrives that ends with an escape byte right before the end-of-frame marker, the message finder seems to lose track of framing, and the valid frame that follows may never be reported. The broken frame should be thrown away and the next good frame still found.

My reading is that `MessageFinder` treats `dataLinkEscape` as "the next byte is literal data." So when the escape comes just before `endOfFrame`, the end marker is probably taken as data. The finder then stays inside a frame that never closes. The following `startOfFrame` and the good frame's bytes may be absorbed into that open frame, so the good frame is never reported. I need to confirm this in the finder's state handling. A checksum failure later would not fix it on its own, because the good frame has already been swallowed by then. I would rather have the finder discard the half-built frame and pick up framing again at the next start marker.

The test should feed the broken frame in one `Add` call and a well-formed frame, built with the existing `Frame` helper, in a second call. That checks that the recovery state carries over between calls. It should assert that `MessageFound` fires exactly once. That proves two things: the broken frame is not reported, and the good one is not lost.